In multiplayer games, the time-taken value in the game-completed message is written and read with the device's locale. On phones that use a decimal comma, 42.5 becomes "42,5". An opponent with a different locale then reads a wrong duration or fails to parse it. The time should go over the wire with a decimal point and parse correctly on any locale.

GetGameCompletedMessage builds the message by concatenating secondsTaken into a "::"-separated string. That concatenation formats the float with the current culture, so a comma-decimal device sends "42,5". On the other side, ParseMessage calls Convert.ToDouble on the third field, which also uses the current culture. If the two players' locales differ, the value is misread or throws. Even the same-locale case only works by accident. The fix is to format with CultureInfo.InvariantCulture when sending and to parse with it when receiving, so the wire format is fixed no matter the locale. Agreeing on a culture at runtime would be a worse fix: both ends have to agree, and invariant culture is the simplest shared format.

The gamePingNumber is an integer, so it is left alone. The level string's blockgroup coordinates in GameController have the same bug and get the same treatment. A test should switch CurrentCulture to a comma-decimal culture, then assert that GetGameCompletedMessage(1, 42.5f) yields "3::1::42.5" and that parsing it stores 42.5 as OpponentDuration.